The SEND routine in this module builds a framed message with an XOR checksum, but its checksum variable is named CHKSUM. The sibling modules that build the same kind of frame each use a different name for it, so the shared logic is hard to compare across drivers. Separately, VOLUMEPERCENTTOI keeps a 16-bit value read from bytes 3 and 4 in a local called INT, which reads like a type and says nothing about what the value means. Both locals should get clear names that match the other drivers, and the bytes sent and volumes computed must not change.

Today SEND sets CHKSUM to zero and clears STRIN. It then walks STR1 byte by byte, XOR-ing each byte into CHKSUM. Bytes equal to 2, 3, 6, 21 or 27 are the framing and control values, and they get special handling inside the loop. After the loop, if the checksum itself lands on one of those five values, the frame is built as 0x02, STRIN, 0x1B, then the checksum plus 128, then 0x03. Otherwise the checksum byte goes in directly between STRIN and 0x03. The logic is fine. The trouble is only that CHKSUM is a clipped name, and the matching drivers call the same accumulator X or SCHECKSUM.

I'm standardising all of these on CHECKSUM, so a reader moving between the drivers sees the same algorithm under the same name. That makes differences that matter stand out, such as the escape set or the +128 offset, instead of being hidden behind naming noise. I'm choosing a rename over pulling the checksum into a shared helper. Each module is its own class with its own SEND, and changing that structure is a larger, riskier step than this task needs. A rename only touches the declaration, the reset, the XOR in the loop, the escape test and the two MakeString calls. The frame layout and the format strings stay exactly as they are.

In VOLUMEPERCENTTOI, the local INT holds Byte(STR, 3) * 256 + Byte(STR, 4), a 16-bit value. It is tested against 32767, and when it is above that, VOLUME becomes (Byte(STR, 2) + 1) * 65535 / 100. Byte 2 looks like the whole percentage, so the two following bytes are probably its fractional part. I'm naming the local FRACTION. That describes its role, and it also gets rid of a name that is easy to mistake for a keyword or type in the surrounding code.

The main risk with any rename is a clash. Before settling on CHECKSUM and FRACTION, I still need to check that this class has no field, parameter or other local already using either name. A local would shadow a field silently and change behaviour without any error. I also have to replace every use within each method. A missed reference to CHKSUM or INT would fail to compile, which is at least loud. A reference left pointing at some other variable with the old name would not be loud, so I'll search each method body in full rather than trusting the obvious spots. The types stay ushort and the casts stay the same, so wraparound and the 32767 comparison behave as before.

Beyond this file, the other driver modules with the same SEND pattern get the same rename, so the convention actually holds across the set. Any comments or documentation that mention the old names should be updated too. I'll leave the existing escape logic and the volume arithmetic untouched, even where they could be tidied, so this stays a purely cosmetic change that is easy to review.

Tests should pin down that the output bytes are identical before and after. For SEND, that means a plain payload, a payload containing each escaped byte, and payloads whose XOR comes out to each of 2, 3, 6, 21 and 27, so both MakeString branches and the +128 escape are covered. For VOLUMEPERCENTTOI, I'd feed inputs with the bytes-3-and-4 value at 32767 and at 32768 and confirm VOLUME matches on both sides of that boundary.